The tree-node API on TreeMapNode uses unclear names such as t0OU, so code that walks the sitemap is hard to read and review. Callers should use names that say what they do, such as a child count, so that the traversal logic reads plainly.

In this file AddSitemapNode walks the sitemap depth-first. A folder recurses into a.Children[0] when a.t0OU() > 0, and then goes to the next sibling when a.ParentNode.t0OU() > a.IndexInParent + 1. Those comparisons only make sense if t0OU returns the number of children, and that is how every call site treats it. So I am renaming it to GetChildrenCount across the project. The method keeps its meaning, and the comparisons, bounds and recursion stay exactly the same. Other files move in the same step, for example f0OV becomes IsRoot, G0O9 becomes MoveTo and kCP7 becomes GetId.

This is a pure rename, so no code that calls the old name may be left anywhere. I still need to search the whole project for leftover t0OU calls, including comments, since at least one comment elsewhere still names it. A build is the main check. A test that runs sitemap generation and confirms the node order is unchanged would pin the behaviour down. The sibling recursion and its stack depth stay as they are.